The remoting wrapper for render node handles unwraps its arguments (the matrix in WorldMatrix, the box in SetObjectBox, the handle in Assign, the item in AddRenderItem) by soft-casting each one to IImplementable before reading Implementation. That cast is redundant noise. It also turns any type mismatch into an unexplained null dereference at runtime. I want these call sites to read the underlying implementation directly and keep today's behaviour. A null argument should still pass through as null, and a wrapper should still hand on its wrapped object rather than itself.

Each forwarding method in the render node handle wrapper does the same thing today. If the argument is null, it passes null. Otherwise it does `(x as IImplementable).Implementation`, casts the result back to the parameter's interface type (IRenderNodeHandle, IMatrix44, IBox3, IRenderItemHandle), and calls through to Impl. The soft cast protects nothing. If the object were not IImplementable, `as` would yield null and the next member access would throw a NullReferenceException, which is a worse error than a compile failure. These parameter types probably already expose Implementation themselves, and I need to confirm that before building. If they do, the cast only hides that fact.

So I'll read `x.Implementation` directly on the typed parameter and keep the null check and the outer cast to the interface type exactly as they are. I'm not switching to a hard `(IImplementable)` cast. That would keep the redundancy and just change which exception is thrown. The same cleanup belongs in the sibling wrappers: the child object display callback, the render item container, the render item handle decorator, and the primitive renderer. In the child object display callback I only change the render item argument. IBaseMaterialHandle may not expose Implementation directly, so that argument keeps its explicit cast unless I verify otherwise. The comments in this file still describe the old rule about a proxy throwing when it lacks IImplementable. I should check whether they still hold after this change.

Behaviour should not move. Tests should pin down three things. A null argument reaches Impl as null. A wrapped matrix, box, or render item reaches Impl as its underlying object, not the proxy. Assign returns whatever Impl.Assign returns.